The provisioning form's code-behind is cluttered with throwaway locals. One local holds an event handler and is named EventHandler, the same as its type. Several others only copy a caught exception. Two more, argtbl and argscopename, just hold a table or a string before a single use. They make the button wiring, error logging and scope-creation loops harder to read and review than they need to be. I'd like these spots tidied so the code reads naturally. Behaviour must stay exactly the same: the same handlers attached once, the same log messages, and the same arguments passed to CreaScopeDescription.

The code today does simple things in a roundabout way. In the BTNADD and BTNSUB property setters, a local of type EventHandler is created to hold BTNADD_Click or BTNSUB_Click. That local is then used to unsubscribe from the old button and subscribe to the new one. The local is literally named EventHandler, the same as its type. In each catch block the caught exception is copied into a second local (e1 or ex2), and the message is read only from that copy. In the two scope loops, dstbl.Tables["Tabelle"] goes through argtbl before Select() is called. Column 3 of each row goes through argscopename before being passed to globals.CreaScopeDescription. None of these locals adds meaning, and the "arg" prefix and numbered names are unclear.

The plan is to use the originals directly: the method group in the += and -= lines, ex in the catch bodies, and the expression in place of argtbl and argscopename. The main thing to check is the handler swap. With a stored delegate, the same instance is used for both -= and +=. With a method group, each use creates a new delegate. Delegate removal compares by target and method, though, not by reference, so `_BTNADD.Click -= BTNADD_Click` still removes a subscription that an earlier `+= BTNADD_Click` made. The setter keeps its invariant: exactly one subscription, on the current button. The existing comments about keeping exactly one subscription stay accurate.

For the catch blocks, ProjectData.SetProjectError(ex) and ClearProjectError stay where they are. The log strings keep their exact shapes. The SqlException path inserts the timestamp, " - ", then the message. The general path inserts "MESSAGGIO DI ERRORE: ", the message, a space, then the timestamp. The Enabled = true and return statements also stay where they are. Only the variable the message is read from changes, and it is the same object.

For the scope loops, inlining dstbl.Tables["Tabelle"].Select() keeps the same evaluation and the same failure mode. If Data.xml has no "Tabelle" table, the indexer returns null. The call then throws inside the try, and the outer catch logs it as before. Inlining peersrows_unfiltered[i][3].ToString() into the third argument keeps the argument order: ConnectionNameA and ConnectionNameB by ref, then columns 3, 5 and 6, then err by ref. Argument evaluation is left to right, so column 3's ToString still runs before columns 5 and 6. A null cell therefore still throws at the same point. ConnectionNameA and ConnectionNameB must stay as locals because they are passed by ref. The comment about column indexes 0, 1, 3, 5 and 6 remains correct. The UBound-based loop bound is untouched, so an empty table still gives -1 and the body never runs.

Nothing else has to change. The locals are all method-scoped, and removing them frees no name that other code relies on. I would still search the project for any reflection or designer code that refers to these setters, but that is probably unnecessary.

A test should pin down the handler swap. Assign a button to BTNADD, reassign it to a second button, then reassign it to the first again. A click on the current button should fire BTNADD_Click once, and a click on a button that was swapped out should not fire it. Do the same for BTNSUB. For the loops, a small Data.xml with one "Tabelle" row should reach CreaScopeDescription with columns 3, 5 and 6 in that order. Forcing an exception should produce the same log line format as before.